The Class Obelisk piece is built from an empty prefab, so it has no vanilla stone material to borrow. Its look should pick up the game's stone surface and its matching shader. If that base piece is missing, the obelisk should still register rather than fail.

Right now AddObeliskPiece creates the obelisk with CreateEmptyPrefab, so the object starts with no renderer and no material. ClassObeliskVisuals is meant to capture a real stone material and then hide the base's own look. With an empty base there is nothing to capture. Cloning a vanilla stone piece gives the visuals a genuine material to copy. I'm choosing stone_wall_2x1, held in a private constant next to ObeliskPrefabName. The other option is to load the material by name or through a shader lookup, which is more fragile.

CreateClonedPrefab can return null if the base prefab isn't found, so I fall back to CreateEmptyPrefab with `??`. The visuals code probably still needs a look to confirm it tolerates having no captured material. A test should place the obelisk and check that its model builds with stone surfaces and emblem children.